The settings manager code carries misspelled and misleading names: a UTF-16 tag list whose name has "STring", an out parameter named "dasultData", an ASCII flag named "isIASCII", and a setting variable called "sr", which reads like a stream reader. The analog-input fetch also hard-codes the channel count as a bare 8. Nearby serialization and message-box code has unused exception variables, redundant aliases of `this`, and a literal settings file name. I want these names and literals tidied so the code reads correctly and stays consistent, with no change in behaviour.

The settings manager works today, but several of its identifiers mislead whoever reads it next. The list of IDs stored as UTF-16 is called mUTF16STringDataIdList. TryParse hands back its bytes through an out parameter named dasultData, and the XML doc param tag repeats the typo. Both TryParseFromStringtoValueByteArray and the decode path in the read code compute a flag named isIASCII. In the helper that maps a channel to a unit type, the IN_CH setting is held in a variable called sr, a name that in this codebase usually means a stream reader or writer. None of these affect behaviour, but they make the UTF-16 versus ASCII decision and the TryParse contract harder to follow than they need to be.

I am renaming rather than restructuring. The list becomes mUTF16StringDataIdList. The out parameter becomes resultData, and its doc tag changes with it. The flag becomes isASCII in both places, because those two sites must agree on which IDs are UTF-16: one encodes and one decodes. The IN_CH variable becomes inChSetting. The expressions stay the same. Each is still a FindIndex against the same ID list compared to -1, and a lookup of int.Parse of the value in SIGNAL_RANGE_DIC. The Japanese comments stay as they are. I am changing identifiers and the English comment that names the list, nothing else.

The analog-input loop runs channel from 1 to a literal 8 inclusive. The comment above it says "from 1 to 8", and the channel tag list has CH1 through CH8, so the count is a device property, not a loop detail. I am bounding the loop by Commons.Const.ChannelMax so that the count lives in one named place. Before relying on it, I have to confirm that the constant is defined in Commons.Const and equals 8. If it is anything else, the number of per-channel reads changes, and so does the early-abort behaviour when one channel read fails. The comparison stays <=, so the range stays 1 through the maximum inclusive.

The sibling classes need the same pass. ToolSettings, ToolHistory and DeviceSettings each copy `this` into a local only to pass it to XmlSerializer.Serialize, so they can serialize `this` directly. ToolSettings also names its StreamWriter "sr", which I will rename to writer. The empty catch blocks declare an unused ex, which only produces a warning, so they become catch (Exception) with the same swallow-and-return-false behaviour. The literal "ToolSettings.yvts" in Save should come from SettingsManager.Const.Path.FileName. I need to check that this constant holds that exact file name, or existing saved files will stop being found. In the message box, uiImage is really the icon bitmap, so iconImage says what it is.

The edge cases to watch are the places where a rename could silently diverge. If one isASCII site were missed or inverted, strings would encode as one encoding and decode as the other. The TryParse out parameter has to be assigned on every return path, both the null at entry and the final list. The compiler enforces that, but I will still check that no early return was relying on the old name in a comment.

Tests should pin down behaviour that must not move. Setting and reading back a VZ_TAG or CHn_TAG value should round-trip as UTF-16 within the byte size taken from UpperLimit, and any other String item should round-trip as ASCII. The analog-input fetch should issue exactly one read per key for channels 1 through 8. The unit-type lookup should still resolve from IN_CHn. Tool settings should still save to the same file name in the temp path.